Level 1 has no play-through coverage in the level play tests. Other levels can be set up and driven by clicks in a test, but nothing checks that Level 1's Taina scene behaves once its intro has played. Two behaviours should be pinned down. Clicking the plaque should give the archaeology clue and leave the level free to act. In the crane close-up reached through the skull clue, clicking one of its notebook pages should bring that page to the front. Without these checks, regressions in Level 1's interactions go unnoticed.

The play test helpers can already build a level from scenes and interaction objects, boot it, register tokens, enter a scene, advance dialogue with Next, and click things. There is a generic Level builder for a one-scene level by ID, and the tests call Play.Begin and Play.End around each case. Nothing builds Level 1 itself, so there is nothing to test its interactions on. I want a Play.Level1 helper that leaves the level in a known state: booted, Taina's scene entered, intro finished, and freezeAction false.

Building it with TestLevel.MakeLevel<Level1> and TestLevel.AddScene follows what the other helpers probably do. Taina's scene needs the objects the tests touch: Taina, the intro, the plaque (Plaque_1), and the skulls (Crane_1). Level1 probably looks for Woodruff's scene too, so I add that with its intro and four Window_1 objects so boot does not fail. For the crane close-up I create a FocusCrane_1 under the scene's "Focus" child and three FocusCarnetPage_1 pages under its "Cont" child. That assumes the scene and the crane already create "Focus" and "Cont" children, which I still need to check. I apply Fog to both scenes as the existing helpers seem to. Then I register TokenArchaeology and TokenSkull and unlock TokenSkull so it can be chosen in mind mode. After entering Taina's scene I run six seconds, advance three dialogue lines and run one more second. The exact count of intro lines needs checking against IntroTaina_1. I end with the assert on freezeAction, so a wrong count fails inside the helper and not later in a confusing way.

The first test clicks the "Plaque" entry in dicoInteractions, runs a second, and checks that TokenArchaeology is unlocked and the level is not frozen. The second test opens Taina's mind mode and clicks the TokenSkull entry under "CircleToken/InnerCircle". It advances one line and waits 1.5 seconds for the focus to open. Then it takes Page2 from the current focus and checks that its collider is enabled, so the page is actually clickable. After clicking it, the page's group sortingOrder should be 2. Picking the middle page matters because it does not start on top, so the test shows a real change in order.

Only the test file changes. If the timings prove too short, the run durations are the place to adjust, not the assertions.